The UI test helper cannot get through flows where answering one dialog opens another. If clicking a message box button or choosing a file leads to a further prompt, that prompt is never answered and the test hangs. This blocks tests for New, Save As, Save and Open, where a save prompt can lead to a file dialog. Also, when an answer throws (for example a failing check inside an Action(Of Form)), the error does not fail the test clearly. Chained dialogs should be answered in order, and an error in an answer should fail the test that caused it.

Today, when the timer finds a modal form, the helper takes the next answer from Answers, adds the form to Busy and replies immediately inside the tick. For a message box it records the text in Messages and clicks the button whose text, without the ampersand, matches the answer, or the first button if none matches. For a file or folder dialog it fills in the path and clicks OK. An Action(Of Form) runs against the form, and any other form is closed. Busy.Remove runs in a Finally at the end of the tick.

The problem is that everything happens inside the tick. Clicking "No" on "Save previous project?", or clicking Save in a file dialog, can open the next modal form straight away, and that form runs its own message loop while the tick handler is still on the stack. The timer's handler is still busy, so the new dialog is never answered and the test hangs. Exceptions are a second problem. If Reply throws inside the tick, the exception escapes into the message loop of the modal form, not into the test body, so Run cannot report it cleanly.

My plan is to keep the tick short. It picks the form and its answer, marks the form Busy, and posts the actual reply with f.BeginInvoke. The form has a handle because it is showing, so the post is valid. When the reply runs from the message loop, the tick has already returned, so the timer can fire again and answer whatever the reply opens. Busy.Remove moves into the Finally of the posted call. That way the form stays marked until its reply has really run, and a later tick probably cannot pick the same form up twice in the meantime. I will move the reply logic into its own Reply(f, a) so the posted lambda stays small.

For errors, I considered simply letting them propagate. From a posted call, though, they would end up in the application's thread exception handling, far from the test. Instead I add a module field Failure, which is reset at the start of each Run alongside Answers and Messages. The posted call catches the exception, keeps it only if no earlier failure is stored, and closes the form so its modal loop ends and the body can unwind. After the body returns, Run uses Failure if the body itself did not throw, so the body's own exception takes precedence. Both paths go through the ExceptionDispatchInfo rethrow that is already there. Keeping the first failure matters because closing the form often causes follow-on errors that would hide the real cause.

The doc comment on Answers is stale. It says a DialogResult answers a message box, but the code compares the answer's ToString against the button text, so tests queue strings like "Cancel" or "No". It also implies that any form without an answer is closed, while a message box with no answer actually gets its first button. I will rewrite it to describe that.

Elsewhere, mnuExit should close the form rather than call End, which would kill the test host, and the import dialog should close rather than dispose itself. Tests should cover a New that prompts to save, answered "Cancel" and then "No", and a Save As that needs a path from a file dialog. They should check the expected message text in Messages and that Messages stays empty where no prompt is expected. Ideally one test also shows that an exception thrown inside an Action(Of Form) comes out of Run.